Passing a relative link to the deep-link handler can crash it. Its validity check accepts relative strings, but the code after it builds an absolute Uri, which throws. Relative links should just be rejected. Also, when a URL fails to open, the full URL goes into the log. Those failure messages should leave the URL out.

Right now HandleDeepLink checks the string with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute. Then it calls new Uri(urlString), and that constructor only takes absolute strings. So a well-formed relative link passes the check and then throws. The existing comment even says so. I could wrap the constructor in a try/catch or use Uri.TryCreate. But the simplest fix is to tighten the kind to UriKind.Absolute, so the check matches what the constructor accepts and the method returns false as it already does for other rejects. A test should show that a relative string returns false without throwing, and that a normal absolute deep link still parses and is handled.

Separately, the "UNABLE TO OPEN URL" log lines add the URL they tried. This happens in two places: the path where the app is still Active after the open attempt, and the catch block. I'll log just the fixed message in both and still call showAlert. In the web page feature, the logger writes the URL after ReplaceTokensInUrl. I'll log UrlString, the form before the tokens are filled in, so the substituted values stay out of the log.